In the ShootLevel_2_1 run, tapping the skill button (ButtonSkillLong) does nothing. It should switch the player to the costume's skill weapon, and a second tap should switch back. Without this, the skill cannot be reached through the HUD the way a player reaches it. The run should also carry the HP/energy part of the HUD and the enemy rig bones that kill effects attach to. The goal is that a click on the skill button fires a skill whose projectile hurts what it hits, with no errors along the way.

Today the scene table builds the Input module with buttonSkillLong and its Block1, fx_skillbutton and CountDown children, but nothing answers a click on it. In the HUD prefab the button carries an event delegate aimed at PlayerShoot's SwitchWeapon. That method is not public, so the table has nothing it can hook up directly. I will add a small component on the button whose OnClick looks up SwitchWeapon by reflection with instance and non-public flags, then invokes it on PlayerShoot.instance. The obvious shortcut would be to send a message to the player's object. That message would also reach Arsenal.SwitchWeapon, so the weapon would switch twice and end up back where it started. Calling the one method directly avoids that.

GSModuleInput's guide branch now adds its own onClick listener that clears isGuidingFromPause and turns input back on. That listener sits alongside the new click handler rather than replacing it. A single tap should both end the guide and switch the weapon, and I need to confirm the two don't get in each other's way.

GSModuleHpEnergy now pushes the heart count to GSPanelMain.instance, so the run needs an HpEnergy node carrying that module. The enemy model also needs "Bip001 Pelvis/Bip001 Head" built in, because kill effects hang on those bones. Without them, kills would probably fail to find their attach points.

The test should use the button itself rather than spawning a Tornado by hand. It clicks ButtonSkillLong, asserts that Arsenal's equipped weapon is a TornadoLauncher, then plays until a Health target ahead of the player (now 4 units along forward) loses HP. It also asserts that Play.Errors is empty, so a double switch or a missing bone would show up.